The vendor repository, like many of its siblings, cannot merge a batch of remote records into local storage during sync. Every syncable repository needs the same merge entry points, both a delta merge against known local items and a simpler merge, so sync works uniformly across entity types.

Today VendorRepository offers its usual data operations with try/catch logging through _logger, but it has nothing a sync pass can call to reconcile incoming vendors. The same gap exists across TaskItem, SiteContacts, BackendVersion, and the other repositories, so I am filling it the same way in each. I will not write merge logic per repository. I will delegate to the shared RepositoryMerge.Merge, passing _dependencyResolver, _logger, the lists, a boolean that picks simple versus delta mode, a null sixth argument, and the cancellation token. Keeping each method a one-line expression body prevents the copies from drifting apart.

There are three entry points: a delta merge of remote against local items, a simple merge from remote items only, where local is passed as null, and a simple merge that takes both lists. Watch the parameter order. The two-list simple overload takes localItems first, while DeltaMerge takes remoteItems first, so the call must swap them correctly. That overload also turns a null local list into an empty one. The interfaces probably need the matching signatures too. Tests should pin down the mode flag for each method, the argument order, and null local handling.